When a saved address is opened in a form, reading its UF caches the state it had at that point. If the user then picks a CEP from another state on a nested copy of the address (for example through a company's "..." editor) and saves, the address should end up with the new state, municipality and district. Today the stale UF can get in the way.

CodUF on the address is not persistent. Its getter fills _CodUF lazily from CodEstado, matching Sigla to AbrevEstado, and only when _CodUF is still null. The CodEstado setter only calls SetPropertyValue. So once CodUF has been read, say as "SP", it stays cached even after CodEstado moves to Bahia. When PreencheCEP runs on the nested copy and the nested space commits back into the form's space, the parent object probably keeps its old derived UF. Whatever depends on CodUF would then be working from São Paulo. I want the setter to clear _CodUF whenever SetPropertyValue reports a real change, so the next read derives it again. Recomputing eagerly inside the setter would also work, but it would query Cep_UFs on every load. The lazy getter already covers the case where no Cep_UFs record matches, which stays null.

The test extends the existing CEP test. It adds a Bahia VCEP and a BA UF, opens the saved address in a fresh object space, and reads CodUF to prime the cache as "SP". It then fills the CEP on a nested copy and commits both spaces. Finally it checks that the municipality and CodEstado come out as "Salvador BA".